Opening the named expression dialog and offering ECObject symbols in expressions are gated by feature permissions that don't fit them: one is a standalone dialog permission, the other is the general EC manager permission. Administrators need to control named-expression editing and ECObject symbol use as distinct UI customization permissions, so each can be allowed or denied on its own.

Today the method that shows the named expression dialog returns early unless `FeatureAspects.IsAllowed (AspectID.NamedExpressionDialog)` passes. Where the symbol providers are registered, `ECObjectsSymbolProvider` is added only when `AspectID.DGNECManager` is allowed, while `MicroStationSymbolProvider` is added unconditionally. Tying the ECObjects symbols to the EC manager permission means an unrelated product setting decides what expression authors can see. I am switching both checks to the UI customization named-expression permissions: `UICustomization_NamedExpressions_Edit` for the dialog and `UICustomization_NamedExpressions_UseECObjectsSymbols` for the provider. Both aspect IDs need to exist in the `AspectID` definitions, and any other place that still checks the old IDs for these features needs a look.

I am also adding a `MessageCenter` alias to `Bentley.MicroStation.Application.MessageCenter`, probably because the name is now ambiguous with another imported namespace. Existing uses should then resolve to the MicroStation type without edits at each call site. Behaviour when a check fails stays the same: the dialog silently does nothing, and the symbol manager simply lacks the ECObjects provider. Tests should confirm that each permission alone controls its feature. Denying Edit blocks the dialog, and denying UseECObjectsSymbols leaves only the MicroStation provider registered.